Importing a Teaching Data package currently gives the user no chance to see what the package contains or to choose how it is applied. Before anything is written, the user should see the package's summary and its format, export date and schema version. They should be able to pick a plain import, optionally include attachment files, or replace existing data. Replacement must take a destructive confirmation plus typing REPLACE exactly. Separately, an export failure should offer another attempt only when the problem is a missing or wrong password; every other failure should end the export.

This page already prompts for a Teaching Data package password through `DialogService.ShowContentAsync` and returns `password.Password`, or null if the user backs out. It also has `TwoParametersEqual`, an ordinal string comparison. Nothing turns a `TeachingDataImportPreviewResult` into a decision the user can make. The preview carries `Message`, an optional `Manifest` with `FormatVersion`, `ExportedUtc` and `MaximumSchemaVersion`, and the flags `CanImport`, `HasAttachments` and `CanRequestReplacement`. That is enough to build a single dialog, and I keep all of it on this page next to the password prompt.

The dialog returns a nullable tuple of three booleans: allow replacing existing data, replace existing data, and include attachments. Null means "do nothing." I prefer that to a small result type because it matches how the password prompt signals cancellation. The stack holds the preview message, a manifest line, and three checkboxes. The import checkbox starts checked and enabled only when `CanImport`. The attachments checkbox starts unchecked and is enabled only when the package has attachments and can be imported; its label changes to say when there are none. The replacement checkbox needs both `CanRequestReplacement` and `CanImport`. `Manifest` can be null, so the interpolated line uses null-conditional access and may show empty fields rather than throw.

When `CanImport` is false, the primary button reads "Close" rather than "Import". Pressing it must still return null, so I check `!preview.CanImport` alongside the dialog result instead of trusting checkbox state. Replacement takes priority over a plain import. It first calls `ShowConfirmationAsync` with `isPrimaryDestructive: true`. It then asks through `StartupTextPromptService.AskAsync` for the phrase REPLACE, using `TwoParametersEqual` as the validator. I also re-check the returned text ordinally, so a null or mismatched answer cancels. Declining at either step cancels the whole import rather than falling back to a plain import. A user who asked to replace and then hesitated should not end up with a partial merge. A successful replacement always reports the allow flag as true, whatever the first checkbox shows.

For export, the retry loop needs to know which failures are worth another try. A password that is missing or wrong is the only one the user can fix by typing again. Everything else, such as I/O or format problems, should end the export instead of looping on the password prompt. A small static predicate over `TeachingDataTransferCodes.PasswordRequired` and `WrongPassword` keeps that rule in one place.

The import and export call sites in this file probably still need to use these: the import flow should pass the preview in and pass the three flags on, and the export loop should stop unless the predicate holds. I need to check those paths when wiring them up. The import flow is likely the one that reads the preview and calls the importer.

Tests should pin down several cases. Cancel, and "Close" when the package cannot be imported, both return null. A plain import returns the checkbox values with replacement false. Replacement with both confirmations returns true for allow and replace. Declining the destructive dialog returns null, and so does typing "replace" in lowercase. The attachment flag is carried through in both branches. The predicate is true only for the two password codes.